Checking whether a socket is still connected can block the caller indefinitely. If the socket never reaches the polled state, the status check waits forever and stalls the code that depends on it. The check should report the socket's current state immediately, without waiting.

SocketConnected calls Socket.Poll with a timeout of -1 for SelectWrite, then SelectRead, then SelectError. A -1 timeout waits until the socket reaches the polled state. Suppose the socket is not writable, for example because its send buffer is full. Then the first Poll does not return until it becomes writable, and the read and error checks behind it are never reached. The doc comment even describes this waiting behaviour. A routine meant to answer "is this still connected?" should not hang.

I am changing all three polls to a timeout of 0, so each one returns the state at that moment. The method keeps the same order of checks: writable or readable counts as connected, and the error check only runs when the socket is neither. Exceptions still count as disconnected. I will update the doc comment to match. One edge case is a socket that is mid-connect or momentarily neither readable nor writable. With a zero timeout it now falls through to the error check immediately instead of waiting. If SelectError is also false, the result stays Connected. Callers that were probably relying on the blocking wait need a look. A test should show that the call returns promptly on a socket whose send side is full, and still reports an error state as before.